Levels assembled by `Level.Build` get a main camera without the blur used behind the pause menu. In these levels pausing leaves the scene sharp, unlike normal scenes. The built camera should support the pause blur, unblurred during normal play.

Today `Level.Build` makes a "Main Camera" object tagged MainCamera. It adds a `Camera`, a `CameraVisitor` and a `ProximityLoaderCollider` whose sphere radius is set to 50, then instantiates the Player HUD. Nothing provides the blur that the pause flow probably looks for on the main camera. So in a built level, pausing either does nothing visual or fails to find the component. The likely fix is to add `BlurEffect` to the same object beside the other camera components. It must start disabled, because otherwise the level would render blurred from the first frame. The pause code then turns it on and off as it does elsewhere. I still need to check how the pause menu locates the blur, probably through the main camera, and that an effect added at runtime with no inspector-assigned resources still works.

Adding it in `Build` is better than having the pause menu create it on demand. Every level camera then has the same set of components, and the pause path stays a plain enable and disable. The header comment should also list the camera's components. A test should build a level and assert that the main camera has a `BlurEffect` that starts disabled and becomes enabled on pause.